Event wiring across the game scripts is noisy. Every subscribe and unsubscribe on the game controller's StartTheGame, PlayerDied and PlayerContinued events, and on the start button's StartTapped event, spells out a `new GameController.XxxHandler(...)` wrapper. It should read as plain method-group subscriptions with no change in behaviour, so the event code is easier to read and maintain.

EnemySpawner subscribes and unsubscribes by building a fresh delegate each time, for example `new GameController.PlayerDeathHandler(playerDead)`. This happens in BeginSpawning, playerDead and ContinueSpawning. C# converts a method group to the event's delegate type implicitly, so `+= playerDead` compiles to the same thing. Removal compares delegates by target and method, not by reference, so `-= BeginSpawning` still detaches the handler that SpawnScript's Awake attached. No lambda or cached field is needed. A lambda would actually break unsubscription, because each lambda is a distinct delegate.

The same pattern repeats in HazardSpawnerScript, CoinSpawnerV2, CoinSpawnerScript, SpawnScript, TouchToJump and GameController's StartTapped handling, so I convert them all together. That keeps the wrapper style from lingering anywhere. Behaviour should stay the same. A test should check that spawning starts once on StartTheGame and stops after PlayerDied. It should also check that ContinueSpawning re-attaches exactly one PlayerDied handler, so a later death cancels spawning without leaving duplicate handlers.